The TCP server's client list is read and modified from several threads without coordination. Distributing an equipment message walks ListaClientes while connection validation can add a client to it at the same moment, and this can crash or skip clients. Restarting the server right after stopping it can also leave the old listener thread running next to the new one. The server should handle concurrent connects and broadcasts reliably and should restart cleanly.

At present DistribuyeMensajeEquipo runs a foreach over ListaClientes with no lock. For each client subscribed to the message's NumSerieEquipo it calls Envia. Cliente_OnValidarConexion runs on connection threads. It checks ListaClientes.Count against MaxClientes and probably adds the client, then logs "Cliente … conectado". If a collection is changed while it is being enumerated, the enumerator throws. A ListaClientes_Lock object already exists, so the fix is to take that lock around the whole broadcast loop and around the whole validation body. That way the capacity check and the insertion happen as one step, and two clients cannot both pass the MaxClientes check. I use the existing lock instead of copying the list to a snapshot so that one policy covers every access. Any other place that touches ListaClientes, such as disconnection or removal, still needs a look to confirm it takes the same lock. Holding the lock while Envia runs means a slow send blocks new connections, which I accept for now. I also need to check that Envia cannot call back into code that takes ListaClientes_Lock again on another thread.

On Start, the previous TareaEsperaConexiones may still be finishing after Cerrando was set. Its last log can wait on the thread that calls Start, so an unbounded Join could deadlock. I join with a 1000 ms timeout before creating the new thread. Tests should cover a broadcast running at the same time as connects without throwing, and MaxClientes being respected under parallel connects.